Every screen that reloads a grid, including the kanban form, unbinds and rebinds it after each load, because under Mono a grid only builds its columns when it is bound. Each grid should be bound once, and reloads should just show the fresh data, with columns still appearing under Mono.

Right now the kanban reload fills a new DataTable through m_GP.LoadTable1 and puts it into bindingSource1. It then sets DGV1.DataSource to null and back to bindingSource1, which forces Mono to generate the columns. The licence control and the ELMERIA sales, bank and expenses grids use the same trick. Clearing DataSource probably throws away the grid's column state on every refresh and runs the binding twice. It also scatters a workaround across each form.

My plan is to bind DGV1 to bindingSource1 once, in the F_Kanban constructor after InitializeComponent, and let reloads only swap bindingSource1.DataSource. The Mono column problem still has to be handled somewhere. The licence control now calls a shared watcher in its Load handler, so F_Kanban still needs a look to make sure it gets the same hook; otherwise Mono would show no columns. The error path with LoadTable1 non-zero is unchanged, since the table is still assigned before the check. A test should pin down three things under Mono: a second reload still shows all columns, the grid's DataSource stays bindingSource1, and swapping tables does not leave stale columns behind.